The non-interactive import handler no longer builds against the current shared types. It refers to protocol type, DAQ type, transmission category, signal type and missing-signal values that no longer exist under those names. Its importer casts now land on namespaces instead of the importer classes. It also declares state that belongs to the class's other part. I want it compiling again and aligned with the interactive path. Scripted imports should keep existing signals rather than pushing missing ones into DAQ lists. Automated imports are broken until this is fixed.

Right now `ImportHandlerNoUi` is a plain class that declares `signalList`, `missingSignalHandling` and `ChangeProtocolType` itself. Its import methods check protocols against names like `XcpOnCan`, `XcpOnEthernetFd`, `XcpOnIxxatFlexRay`, `Ccp`, `Lin`, `FlexRayConfiguration` and `FlexRayBus`. Before each transfer it sets `missingSignalHandling` to `CreateMissingSignalInDaqList`. For GMLAN it maps `TransClassCyclic*` and `TransClassSporadic` categories to DAQ types `Invalid` and `OnlyDaq`. None of these names match the enums the rest of the handler code now uses. The sibling code uses `XCPonCAN`, `XCPonCANFD`, `XCPonFlexRay`, `XCPonTCP`, `XCPonTCPfx`, `XCPonUDP`, `CCP`, `None`, `DaqType.TimeSync` and `TransmissionCategory.Slow`, so this file is simply out of step.

The class is being split across files, so I make it `partial` and drop the three member declarations here. They must then exist exactly once in the other part. I still need to confirm that, or the fields vanish or get declared twice. The importer casts have a related problem. `FibexImporter`, `AutosarImporter`, `ASAP2Importer` and `LdfImporter` are apparently also namespace names, so the bare type name no longer resolves to the class. I qualify each as `FibexImporter.FibexImporter` and so on. That includes the parameter type of `DetectSelectedTransportLayer`. Adding a using alias would also work, but qualifying in place keeps the file self-contained.

The protocol mapping needs care rather than search-and-replace. The DAQ-list guard becomes the six `XCPon*` members plus `CCP`, and the ASAP2 transport-layer switch becomes the six `XCPon*` members. In `DetectSelectedTransportLayer` each case has to keep pairing with the right protocol interface. `XCPonCAN` pairs with `IXcpProtocolCan`, `XCPonCANFD` with `IXcpProtocolCanFd`, `XCPonFlexRay` with `IXcpProtocolFlexRay`, `XCPonTCP` with `IXcpProtocolTcp`, `XCPonTCPfx` with `IXcpProtocolIxxatFlexRay`, and `XCPonUDP` with `IXcpProtocolUdp`. The two old FlexRay names both collapse to `ProtocolTypes.FlexRay`, so that check effectively becomes a single comparison. The LIN import defaults to `ProtocolTypes.LIN`. The single-protocol test remembers `SelectedProtocol` only for a non-zero power of two with an upper bound. That bound must be the highest defined type, which is now `DltUdp`, not `FlexRayBus`. Otherwise newer single types would be treated as combined values and `SelectedProtocol` would be left unchanged.

On behaviour, the other handler part resets `missingSignalHandling` to `KeepSignals` before its transfer. I use the same value in every method here, so a non-interactive run keeps existing signals rather than creating missing ones in DAQ lists. The GMLAN categories map as follows: `Slow`, `Medium` and `Fast` go to list and event numbers 1, 2 and 3 with `DaqType.TimeSync`. `Polling` goes to 0 and 0 with `DaqType.Polling`. This matches how the sibling file maps `Slow`. When no DAQ-list name is given, the default pick selects signals whose type is `ImportedSignalType.Measurement`.

The selection loops set `Selected` and `SplitArray` and read `ProtocolType` and `SignalType`. `signalList.AllSignals` probably doesn't expose those members on its element type. So I type the loop variable explicitly as `IImportDialogSignal`, as the sibling code already does. If an element isn't of that type, that becomes a runtime cast failure, which is worth keeping in mind.

Tests should use a fake importer that builds an ECU with CAN messages and signals. They should check several things. An import selects only signals the connector accepts. Existing signals survive a re-import instead of being duplicated into DAQ lists. A non-XCP/CCP protocol passed to the DAQ-list import throws `ParameterValueInvalidException` before setup. A single protocol value, including `DltUdp`, updates `SelectedProtocol`, while a combined value does not.